The stock quant report endpoints (/v1/stock-quants/report/insert, by-object and by-location) cannot work today, because nothing provides the report service they depend on. Each application needs a stored snapshot of its stock quantities that it can refresh on demand and read back, totalled per object and per location.

The warehouse service registration wires up the stock quant, package and model factory services. It has nothing for IStockQuantReportService, and that interface has no implementation yet, so the report endpoints probably fail when their dependencies are resolved. I am writing the implementation next to the interface in the ExtendBusiness report namespace and registering it as scoped. Scoped matches the other services and fits its dependency on WarehouseDbContext. That registration also needs a using directive for the report namespace.

The insert rebuilds the snapshot. It deletes the application's existing report rows, then regroups that application's StockQuants by object and location and sums the quantities. The reads aggregate over the stored snapshot, not over live quants. Tests should cover four things: insert answers true, quants from another application are excluded, by-location groups by id and name, and the report keeps its old values after quants change until the next insert.